The array-index dialog code in the FCat explorer is hard to read. Its local variables carry meaningless names such as num, num2, text, text2, text3, array and flag, so anyone reading the bracket parsing in ArrayName, ArrayIndex, SetArrayIndex, GetNameWithoutArrayIndex and GetArrayIndexFromName has to work out what each one holds. I want these names to say what they mean, and I want pointless temporaries and redundant parentheses gone. Behaviour must not change at all. That means the same labels, the same index text, the same rewritten Param/Name/SignalName strings and the same fallbacks for malformed names.

The dialog keeps an mItem, cast with `as` to MostDropObjectFCatElem, and parses the item's Param for a bracketed index. ArrayName and ArrayIndex each call IndexOf('[') and IndexOf(']'), store the results in num and num2, and return an empty string unless both are found and the '[' comes first. Otherwise ArrayName returns the text before '[' followed by " [ ]:", and ArrayIndex returns the text between the brackets. SetArrayIndex runs the same check on an item. It builds text, text2 and text3 from the prefix up to and including '[', the new index, and the suffix from ']' onward, then writes text3 into Param, Name and SymbolSelectionItem.SignalName. The two static helpers split the name on '[' into array, and in each piece after the first they look for ']' in num.

Nothing here is wrong in what it computes. The problem is that the names hide the meaning. num and num2 are the opening and closing bracket positions, and I'll call them openingBracketIndex and closingBracketIndex everywhere so that the condition `openingBracketIndex >= closingBracketIndex` reads as the ordering check it is. In the static helpers the split result becomes parts, and the index found inside each part becomes closingBracketIndex. In CheckArrayIndex the out variable becomes arrayIndex, even though it is discarded.

I also want to drop the temporaries that add nothing. CheckArrayIndex can return the TryParseArrayIndex result directly instead of going through flag. In SetArrayIndex the three pieces can be joined in one expression into a single param local, which is then assigned to all three properties. In GetArrayIndexFromName the substring can go straight into the TryParseArrayIndex call. The parentheses around the `as` cast in the constructor go too. I considered pulling the repeated bracket-finding logic into a shared helper, since it appears three times. That would be a structural change rather than a rename, though, and I'd rather keep this edit purely cosmetic so it is easy to review as behaviour-preserving.

Each inline must keep the evaluation order and the arguments exactly as they are. Substring(0, openingBracketIndex + 1) plus arrayIndex plus Substring(closingBracketIndex) is the same concatenation as before, and the uint still formats through string concatenation the same way. The result local in GetArrayIndexFromName keeps its initial value of 1U and stays the out target. The early returns of 1U, and of name unchanged when a part has no ']', stay in place. The explanatory comments refer to behaviour and not to variable names, so they still hold after the renames.

The edge cases I must not disturb are a null or wrong-typed item, a Param with no brackets, a ']' before the '[' as in "a]b[c]", several bracket pairs where only the first is replaced in SetArrayIndex, and a '[' without a following ']' in the split helpers. None of these paths changes shape. Only the identifiers and the temporaries do.

Existing tests, if any, should keep passing unchanged. It would help to pin down the behaviour with a few cases. "Volume[3]" should give the label "Volume [ ]:" and the index "3". "a]b[c]" should give empty results. "a[1].b[2]" with index 5 should become "a[5].b[2]" in Param, Name and SignalName. GetNameWithoutArrayIndex of "a[1].b[2]" should return "a[].b[]". GetArrayIndexFromName should return 4 for "a[x].b[4]", assuming "x" fails to parse, and 1 for a name with an unclosed bracket.